The TReader deserializer decides in two places whether a type named in the input text may be created: once for the root object and once for nested properties that name a type. Both places repeat the same long inline condition. It is easy for the two copies to drift apart, which would let one path create types the other refuses. The rule should live in one place so both checks stay identical, with no change in behaviour.

Today both the root deserialization path and ReadProperties resolve a name with Reflection.FindType. Each then rejects the result unless it is non-null and either assignable to IList or has at least one property marked with StoredAttribute, checked with inheritance. The condition is written out in full twice, with the same negation and parentheses. That matters because it limits which types a piece of text can cause to be created. If someone edits one copy and not the other, the two paths quietly diverge. I'll move the test into a private static helper inside the reader class that takes a Type and returns whether it counts as a stored type. I keep the null check at the call sites, because each site throws its own exception: InvalidOperationException at the root and NullReferenceException in ReadProperties, each with its own message.

Each call site's condition becomes "null or not a stored type", which is logically identical to the old one. So the error messages and exception types stay as they are. A test should confirm that an IList type and a class with a StoredAttribute property are still accepted on both paths. A plain class without stored properties, or an unknown name, should still throw the same exception types as before.